The per-transfer progress object used by the FTP download, upload and local shred loops has a generic name that does not say it belongs to the FTP transfer code. Its destination stream property is abbreviated as DestStream, while its sibling members are spelled out as SourceStream and DestinationFile. This makes the public transfer API read inconsistently for callers. I want the progress class to carry an FTP-specific name and the destination stream property to be named in full. Every caller should compile against the new names, and transfer, stop and cleanup behaviour should stay the same.

Right now ProcessShredLocal, ProcessUpload and ProcessDownload each declare a ClassFileProgress. They create a fresh one for every non-folder entry and pass it by ref into ShredFileFirst, UploadFileFirst or DownloadFileFirst. Then they loop while the result is positive. When m_bStopProcessing is set, the upload and download loops close SourceStream and DestStream and read the pending server reply through GetReplyDelg. Upload then deletes the partial remote file with DeleteFileDelg, and download removes the local target with m_tDirectory.DeleteFile. The FTP class follows the same pattern in DownloadFile, UploadFile and ProcessFileNext, writing each block to DestStream.

Nothing here is broken at runtime. The issue is naming. The type's name says nothing about the transfer layer it serves, and DestStream is the one abbreviated member next to SourceStream and DestinationFile. The type is part of the public signatures of DownloadFileFirst, UploadFileFirst and ProcessFileNext, so callers are tied to these names.

I am renaming the class to ClassFTPFileProgress and the property to DestinationStream, and changing every use. A cheaper option would be an alias or a forwarding DestStream property. I'm rejecting that because it leaves two names for one thing, which is the confusion I'm trying to remove. The compiler will flag every missed reference, so a clean rename is low-risk. In this file that covers the three local declarations, the three constructions inside the loops, and the two stop paths that close the destination stream. The FTP class needs its three ref signatures, the stream assignments in both First methods, and the close and write calls in ProcessFileNext updated.

ProcessShredLocal passes the object to m_tDirectory.ShredFileFirst, so that method's parameter type must change too. I still need to check its signature and any shred continuation it calls, which probably also take the progress by ref. Since ref parameters need an exact type match, any missed signature fails at compile time rather than silently. I also need to check the class definition itself and any other project files that construct or reference the old type or the DestStream property.

For verification, the build compiling is the main check. Beyond that, a test should confirm that a full download and a full upload still copy every byte: BytesLeft reaches zero, BytesWritten equals the file length, and the zero result closes both streams. A stopped transfer should still close both streams, consume the reply, and delete the partial target. A shred of a local file should still finish with a zero result.